The VR canvas is raised to a height computed from a hard-coded angle, so changing the configured angle at which the panel should appear has no effect on where it ends up. The height should follow the configured angle so the panel can be tuned without code edits.

Right now the code sets the canvas height to minus the canvas's z position times the tangent of a literal 0.610865238198015. That number works out to 35 degrees in radians, which is presumably the panel angle someone had in mind. The value is baked into the call, so the class's angleShowPanel setting (probably exposed for tuning) is ignored here. Any other logic that reads that setting will disagree with where the canvas actually sits. vrCanvasPosition is stored right after and will carry the same mismatch.

The fix is to compute the tangent from angleShowPanel converted with Mathf.Deg2Rad, on the assumption that it is in degrees. I still need to confirm its unit and its default, ideally 35 so the default layout does not move. The sign handling and the pivot check stay as they are. Angles near 90 degrees make the tangent blow up, so I should check whether the value is clamped anywhere. A test should pin down that a 35-degree setting gives the same newY as before and that another angle scales the height by the matching tangent.